The VPN value extractors for Bps and stats values throw an IndexOutOfRangeException when the input contains the requested key as a token with no '=' after it. They should return null for such input, the same as when the key is absent or has an empty value, so that parsing odd status lines does not crash.

Both VPNBpsValueExtrator and VPNStatsValueExtrator split the input on spaces and keep the tokens that contain the key. They pick the single token whose part before '=' equals the key, then take index 1 of that token split on '='. If the token is just the key with no '=', for example a bare "key", the split returns one element and indexing [1] throws. The null-conditional chain already handles a missing token and turns empty results into null. It just doesn't handle a missing value segment. Reading the element with ElementAtOrDefault(1) returns null in that case, and the existing ?.TrimEnd and IsNullOrEmpty check then give null without further changes.

I prefer this to an explicit length check because it keeps the one-expression style and matches the pattern in both extractors. Both classes need the same fix. Tests should cover, for each extractor: a bare key with no '=' returns null, "key=" returns null, and normal "key=123Bps." or "key=45us." still trims to the number.